The fake fuel-site client ignores its cancellation token and always waits the full five seconds, so callers can't test cancelling a slow load. It also reports each site's ultra-rapid charge point count as the rapid count, so the fake data misleads anyone displaying services.

The fake list method begins with a bare Task.Delay(5000) to imitate a slow backend. The method accepts a CancellationToken but never passes it to the delay, so a cancelled request still blocks for the whole five seconds and then completes normally. Passing the token to the delay is enough. A cancelled token then ends the wait with a cancellation exception, which is what a real client would do. An uncancelled call keeps the same timing, so the existing check that at least 4900 ms elapse still holds.

The second problem is in the projection that builds the services object. UltraRapidChargePoints is assigned from x.RapidChargePoints, which is a copy-paste slip. It should read x.UltraRapidChargePoints. The test should assert the first site's ultra-rapid count (21) so this mapping is pinned down. It is probably also worth a test that cancelling the token ends the call early. The test's product-id expectation also changes to "2", "3", "4", which likely reflects a data fix made elsewhere.